The map editor save code casts every result of FileManager.Load to MapEditorMapSave with "as", even though the loader probably already returns that type. The redundant casts clutter the code and obscure the real return type. Loading should behave exactly as before.

In three places the save handling calls FileManager.Load and converts the result with "as MapEditorMapSave": when loading the file before saving, when loading from newSavePath, and in the private LoadFile helper. If Load already returns MapEditorMapSave, and nothing else changes alongside this, that is probably the case, then each "as" is a no-op. It only adds noise, likely an IDE hint, and suggests Load might return something looser. I still need to confirm Load's signature before dropping the casts. If it returned object or a base type, removing them would not compile rather than silently change behaviour.

Null handling stays the same. The existing check after loading newSavePath still catches a missing or unreadable save, because a typed return can still be null. A test should pin down that loading a valid save yields the same object and that a bad path still takes the null branch.